The add-in's Connect method ORs its own server options into whatever the caller set on the ServerUri. That hides what the connection actually requests. The IdeApp option names have also changed on the base side: the status-monitoring and active-instance flags were renamed, and Disconnect now takes an argument. The add-in should build and behave as before against the updated base library.

Right now Connect(ServerUri) forces Forward, UserUpload and Parameters2 onto uri.Options with "|=" before it sets ClientName and ClientVersion and calls base.Connect. I want the caller to own the options, so I'm dropping that line. Connect will then pass the uri through with only the client identity filled in. That changes behaviour: any caller that relied on those three flags being added must now set them itself, or the base has to supply them. I still need to check each call site and the base Connect before I'm sure nothing silently loses Forward or UserUpload.

Both IdeAppImpl constructors pass IdeAppOption.ServerStatus. That has to become MonitorServerStatus, and I'll keep Notifications alongside it. Elsewhere, the online check now reads RequiresActiveInstance where it used to read Connected, and the toggle calls Disconnect(false). A test should confirm three things. First, Connect leaves uri.Options exactly as the caller set it. Second, Connect still sets ClientName to "GcbExcelAddIn". Third, both constructors end up with Notifications and MonitorServerStatus set.